Two parts of the computer pages misbehave. First, the computer import rejects MAC addresses written with dashes between the hex pairs, such as 00-11-22-…, even though the format help says dashes are allowed. Only colons get through. Second, in the edit-computer dialog, saving without an OU shows the "Select OU" notice but closes the dialog anyway. Saving when package variable values are still needed also closes it, so the edit is never stored. Dashed MACs should import normally, and in both save cases the dialog should stay open so the user can finish the edit.

Right now the import test only checks that a short value like 00-11 produces "The MAC Address has an invalid format!" and that a colon-separated address reaches the validation window. Nothing checks a full dashed address, so the import can disagree with its own format help without any test noticing. The MAC check probably accepts only colons as separators, and that needs a look. I want a well-formed dashed address to reach the same `add_load(showRadwindowImportValidate)` step that a colon address reaches. I'll build it with `Mac().Replace(':', '-')` so it is a real address and not a new literal. The 00-11 case must keep failing, because a dash separator must not make a truncated address valid.

In the edit dialog, the test asserts the "Select OU" text and the `add_load(ShowAssignPackageVariableForm)` script, but it never asserts that the dialog remains open. The save handler probably emits its close script whatever the outcome, and the page code behind ButtonSave still needs a look for this. When the close call goes out next to the notice or the variable form, the window goes away, and with the variable form the pending save is lost.

To pin this down I'll assert that the response contains no statement-level call to `RadClose(`. I'll use the regex `(?m)(^|;)RadClose\(`, not a plain DoesNotContain. The page probably defines or mentions a RadClose function in its script, and a substring check would fail on that even when nothing is actually called. Anchoring to a line start or a preceding semicolon matches only an emitted call. I'll keep the package-variable response in a local variable so both the form-script check and the no-close check apply to the same post.

The page fixes still need to be made: the MAC validation has to accept dashes, and the save path must skip the close script when it stops for the OU notice or the variable form. The existing OU cleanup and the package variable delete stay as they are.